The product's number is being renamed from Number to ProductNumber so the entity matches the field name clients already see. The fiscal product list must keep searching, sorting and returning products by that number exactly as it does today.

Today the fiscal product query builds a %term% pattern and matches it with ILike against the name, against Number.ToString() and against the category name. It orders by Number, takes at most 500 rows, and projects ProductNumber = p.Number. The response field is already called ProductNumber. So once the property is ProductNumber, this file only has to read the new name in all three places: the search filter, the OrderBy and the projection. The output shape stays the same for clients.

I am keeping the logic exactly as it is, apart from the name. EF should still translate ProductNumber.ToString() inside ILike the way it did before. Whether the database column keeps its old name, through a mapping or a migration, still needs a look elsewhere. Other queries that read Number probably need the same rename.

A test should check four things. Searching by part of a product number still finds the product. Results come back lowest number first. No more than 500 rows are returned. The JSON still carries ProductNumber with the right value.